Closing a project after the active one has already been closed is handled wrongly. With no active project left, the remaining project's close should still count for the project library: ProjectClosed should fire exactly once with its id, and the project should no longer appear in GetOpenProjects. A test should cover this scenario.

The service tracks open projects and raises ProjectClosed. Closing the currently active document probably leaves it with no active project, and a later close of a document that isn't active may not get through to the project library. Its close can be dropped, or it can stay in the open-project list. The existing tests only check which names are open after closes that go the usual way. The case where nothing is active hasn't been pinned down. The only file I'm touching here is the test file. Whether the service itself needs a fix is still something I need to look at.

The test opens two projects, a and b, and takes a's name through the IConverter<Document, ProjectEntity>. Then it closes b, which it assumes is the active one since it was opened last. It subscribes to ProjectClosed and closes a. I detach the handler in a finally block so a failing close doesn't leak the subscription into other tests. I assert the collected ids equal exactly one EntityId built from a.DocumentId(), so that a missing event and a duplicate event both fail. Last, I assert a's name is absent from GetOpenProjects(false). That needs System.Collections.Generic for the List.